The wall-discount calculation can crash or give nonsense results. A wall discount area depth of zero passes argument validation even though it later causes a division by zero. The upper bound on the closest wall distance is also computed incorrectly. Zero depth should be rejected up front, and the distance bound should be correct.

The comment above the guard already says a depth of zero would divide by zero further down. The check only rejects wallDiscountAreaDepth < 0, though, so zero gets through. I'm tightening it to <= 0 so zero depth throws ArgumentOutOfRangeException at entry, like the other bad arguments. I'm not adding a special case for zero later on, because the comment treats zero as invalid input and a fallback would hide bad input. A test should check that depth 0 throws, that a negative depth still throws, and that a small positive depth still runs.

The initial closestDist multiplies distanceToWall by wallDiscountAreaDepth. It is meant to be an upper bound on the weighted closest distance. Nearby, maxDiscountDist adds the same two terms, so multiplying looks like a typo for adding. When the product is smaller than the sum (for example when distanceToWall is zero or either term is below one), the bound is too tight and valid walls probably get skipped. Changing it to a sum brings it in line with maxDiscountDist. A test with distanceToWall of zero, where a wall still gets chosen, would pin this down.